The server address resolution in the launcher is written with an extra temporary variable and a ternary that falls back to null before the DNS lookup. It is harder to read than it needs to be. Simplify it so a literal IP or the first IPv4 DNS result is used, with behaviour unchanged.

Right now the code declares directIp and calls IPAddress.TryParse(host, out directIp). It copies the result into serverIp through a ternary that yields null when parsing fails, then checks serverIp for null before walking Dns.GetHostAddresses(host) for the first InterNetwork address. The detour through directIp adds nothing. TryParse already tells us whether the host was a literal, and it can write straight into serverIp.

So I declare serverIp alone, parse into it directly, and run the DNS loop only when TryParse returns false. One subtlety matters: on failure TryParse sets its out parameter to null. That means serverIp is still null if no IPv4 address turns up, and the existing null check after the loop keeps working. A literal IPv6 string still parses and is used as is, exactly as before. A test should pin down that a dotted IPv4 literal skips DNS, that a hostname picks the first IPv4 result, and that a host with no IPv4 addresses reaches the null branch.